Several navigation paths in the 2D game are broken. When a level is chosen from level select, the game does not record which level is being played, so the pause menu cannot show that level's difficulty. Choosing Main Menu from the pause menu inside a 2D level leaves the level scene loaded behind the menu. In endless mode, once every pair has been used, a recycled pair stays marked as matched and can never be matched again. The landing page Play button and the main menu's scene buttons also need working handlers. All of these should behave correctly.

Today the 2D level tests open the pause menu by calling GameManager.GameWasPaused and loading the "PauseMenu" scene themselves. That is because the level has nothing the on-screen pause button can call. I want that sequence to live on GoalManager as the button's handler, so the test can press the real button instead of copying its steps.

The difficulty problem comes from LevelSelectManager.ChangeLevel. It loads "Level" plus the index but never tells ModeSelect which level is now current. Anything in the pause menu that derives difficulty from ModeSelect therefore sees a stale value. I'll have ChangeLevel set the current level on ModeSelect.m_Instance before it loads the scene. The existing test picks level 2, which probably falls in the easy band and so hides the bug. Switching it to level 7 makes the test fail unless the medium difficulty image is active. The pause menu fixture needs an m_MediumDifficultyImage that starts inactive. The level text should read "7", and stepping back and changing level should leave Level6 loaded with m_CurrentLevelIndex at 6. Restart probably now returns to the type's first level, so I'll update the comment to say that.

Of the level scenes, the return to the main menu only unloads LoadingManager.s_MainLevelScene. The 2D levels load as separate "LevelN" scenes, so the level stays loaded under the menu. I'll make GameManager also unload "Level" plus GoalManager.m_Instance.m_CurrentLevelIndex, guarded on GoalManager.m_Instance being non-null so the 3D path and other flows are unaffected. I still need to check how the level's own teardown interacts with that unload. The test should press Main Menu from the pause menu and assert that MainMenu is loaded while neither Level1 nor PauseMenu is. This path queues menu music through AudioManager.QueueMusic, so the test's Managers object has to include an AudioManager component.

For endless mode, EndlessModeManager reuses pairs once they have all been in play. It places the new goal and reactivates the item and goal, but never clears their matched state. A recycled pair then reports IsMatched and can't score again. Resetting the match on both the item's and the goal's Matchable when the pair goes back into play fixes it. The reset should happen before activation, so nothing observes a half-reset pair. In the test, once score reaches 100 and every pair has appeared, I'll do one more match. Then I'll assert that no falling item, or its goal, is still marked matched. That extra match adds 50, so the final pause-screen score and the saved EndlessHighScore both become 150 rather than 100.

The menu buttons get similar treatment. LandingPageManager gains a Play handler that unloads "LandingPage" and loads "MainMenu". MainMenuManager gets one handler, taking a scene name, that unloads "MainMenu" and loads the target. That serves LevelSelect, EndlessLevel and MoreApps. I prefer a single parameterised method over one method per button, since the scenes differ only by name. The core test should follow the event sequence through Play, and the menu test through a MoreApps round trip. Later assertions in the menu test then shift, because the event log is cleared after that trip.

What the 2D test must pin down is this: the level text and difficulty image come from the chosen level; changing level swaps exactly the level scenes; restart reloads afresh; resume returns to InGame; and Main Menu leaves no level or pause scene behind.